The chat handler crashes when a public chat message (a preset phrase or free text) arrives from a user who has no registered seat at the table. Emoji messages from such senders are already skipped quietly, but the phrase and free-text branches look the sender up directly and throw. There is a second problem: after the chat component is destroyed, it stays subscribed to server events. Both cases should be ignored cleanly so a scene change or a spectator's message cannot break the table.

In onPublicMessage the emoji branch already checks mapUserPosition.ContainsKey on the sender's id before placing anything, and its comment points out that the chat branches index the map directly. The preset-phrase branch only checks that the index falls within ChatConstantData.listContentChat.Count. The free-text branch only checks value == -1. Both then read mapUserPosition[sender.Id], which throws KeyNotFoundException for a spectator or a player who has just left. I will add the same containment check to both conditions so these messages are dropped, matching the emoji behaviour, and update the emoji comment so it describes the shared rule. Wrapping the lookups in try/catch would also stop the crash, but it would hide real faults, and it would not match the guard style already used in this method.

The listener problem probably comes from the PUBLIC_MESSAGE and EXTENSION_RESPONSE registrations. Nothing removes them, so the client keeps calling back into a destroyed MonoBehaviour. I will add OnDestroy to unregister both handlers, guarded by sfs != null because sfs may never have been set. The sibling components get matching cleanup alongside this: ChangeBet, Main9K and Main9K2 gain OnDestroy and null guards. Tests should cover three cases. A phrase message and a free-text message from an unseated sender must produce no exception and no bubble. A seated sender must still show the bubble. After the component is destroyed, incoming messages must not reach it.